In the block that calls a method on a dynamically loaded type by reflection, the two MethodInfo variables are called info2 and info3. The names say nothing about their roles: one holds the preferred eight-string overload and the other the name-only fallback. Anyone reading the code has to work that out from the surrounding comments. The variables should have names that state their roles, and behaviour must stay exactly the same.

Right now the code asks curType for an eight-string overload of the method named by StringLookup entry 8128 and stores the result in info2. If that overload exists, it is invoked with eight arguments and the method returns. If not, the method is looked up by name alone and stored in info3, then invoked with five arguments. The comments already describe both branches, but the variable names are bare numbers. They suggest a sequence rather than a preference, and they make it easy to mix up which call site goes with which lookup.

I'm only renaming. info2 becomes preferredMethod, matching the comment that calls the eight-string overload "preferred". info3 becomes fallbackMethod, matching the comment that calls the name-only lookup a fallback. A wider rework of the lookup logic would change behaviour and would need its own discussion. Here I just want the code to read as the comments already describe it. The lookup keys, the argument arrays, the null check and the early return all stay as they are. The scrambled StringLookup calls stay untouched, and I'm not trying to read them.

Both variables are local to this block, so nothing else in the file or project should need to change. No test should be affected. Any existing check that the eight-argument overload is chosen when present, and the five-argument call is used otherwise, should pass unchanged.